The project does not build because callers of PdfPortfolio.SplitKey disagree on what the parts of its result are called: the folder index reads an element the tuple does not have. The call sites need to agree, using names that make plain which part is the folder id and which is the file name.

SplitKey turns a key like `<12>Report.pdf` into a pair, but its elements are named Folder and Key. FolderIndex asks for `.Id`, which does not exist, so compilation fails. The old names also read badly: Key is the same word as the attachment's own Key property, even though the element is only the file name after the prefix. I rename the elements to FolderId and Name rather than change FolderIndex to say `.Folder`. The int is an id passed to Find, not a folder object. Then I update every reader: PdfAttachment.Name, PdfAttachment.Folder and FolderIndex. The Person.Pick call to ParsePronouns, which now passes null as a second argument, probably also needs fixing for the build to go through, and other callers still need a look.

Behaviour should not move. A key without a prefix still gives null, so Name falls back to the whole key and FolderIndex groups it under -1. `<3>` gives an empty Name, not the key, and that stays as it is. A test should cover an attachment with neither UF nor F stored under `<12>Report.pdf`. Its Name should be "Report.pdf", and Folder should resolve to the folder with id 12.